The plugin SDK does not build as one assembly. The public type declarations in this file and the full event-args implementations in the neighbouring files declare the same classes twice. Where both declare a member, such as the proxy password and domain, the status or the data payload, they clash. Plugin code also uses status names the enum lacks (Connected, Ready, Disconnected, FindingConnection, Connecting) and a display type that keeps card data for the next plugin. The wanted outcome is one consistent set of types that compiles and still supports the property names existing callers use.

This file declares the SDK's public surface: the online status enum, the display type enum, and a set of EventArgs payloads with auto-properties. The same classes (OnlineProxyEventArgs, OnlineSkinEventArgs, OnlineStatusEventArgs, PluginEventArgs, PluginMessageEventArgs, BooleanEventArgs, DataPluginPayloadEventArgs) also appear in other files with real backing fields such as _user, _pass, _skin, _status and _payload. Two non-partial declarations of one type in one namespace cannot compile. I also cannot simply drop this file's versions, because they hold documentation and some property names that callers rely on.

My approach is to make every one of these classes partial here, and in the implementation files too, so each pair merges into one type. Once merged, any member declared on both sides becomes a duplicate. So I remove from this file the ones the implementation side probably already owns: Password and Domain on the proxy args, Status on the status args, and Payload on the data payload args. The implementation probably exposes Payload as DataPayload, not as the KeyValuePair array declared here, and that needs a look to confirm. I also want the documentation of the removed members to survive on the other side.

Some names here differ from the implementation's names instead of duplicating them. ProxyAddress and Username probably correspond to Url and UserName in the other half. I don't want two separate storage slots that can drift apart, so I turn them into pass-through properties over Url and UserName and say so in the doc comment. CurrentSkin becomes a wrapper over the _skin field that the other part declares. That way callers using either name read and write the same value. Renaming everything to a single spelling would break one group of callers or the other, so I keep both.

For the enums, I add the alternative status names as aliases assigned from existing members, not as new values. The comment promises that ProxyWait is declared last and takes the highest value. Aliases that equal Online, Offline, ProxyWait and Retrying keep ProxyWait the highest value, because no new numeric value appears. The catch is that Enum.ToString and Enum.GetNames will now see several names for one value. Any code that switches on the names, logs them, or parses them back should be checked. A switch statement with case labels for both Online and Connected would not compile either. On the display type enum, PreserveCardData goes after MaxWindow so it takes the next implicit value, and no existing value moves.

The same merge has to happen in the files that hold the implementations: each of those classes gets the partial keyword. The SharedHelpers file that consumes these types also probably needs everything to resolve to one definition. I also have to check that no other partial part repeats a member I keep here, such as the properties in the unchanged regions of PluginEventArgs and PluginMessageEventArgs.

Tests should pin down the following. The assembly builds. Setting ProxyAddress is visible through Url, and Username through UserName, in both directions. CurrentSkin round-trips through the same storage the implementation uses. Each status alias compares equal to the member it names. ProxyWait is still the highest value. PreserveCardData sits immediately after MaxWindow.